Two cut-scene problems need fixing. If a camera movie is started again while its Animation is still on the camera, the new clips should play on a fresh Animation, not fail to play. A cut scene built from an object's own Animation clips should play every clip, and end with MovieEnd, each time it is started, not only the first time.

In the existing menu test, a camera movie runs to its end, the movie object is detached, and isInMovie is cleared. Two cases are not covered. In the first, MovieAnimationPlayer.inst.Init is called twice in a row: first with a type1 MovieInfo, then with type2, so the second call arrives while the first Animation is still on the camera. After one frame, the camera's Animation should report IsPlaying("type2"). The player probably reuses or tears down the old component, and the type2 clip never starts. The fix should make it start clean on a fresh Animation rather than patch clips into the old one.

The second case is MovieAnimationEvent on an object that carries its own clips ("first" and "second"). Calling Init a second time probably finds state left over from the first run, such as a consumed clip queue or an index that was never reset. That would keep "second" from playing or MovieEnd from firing again. Init should rebuild that state each time it is called. The test loops twice. On each run it waits for "second" to play and for the MovieEnd count to match the run number, which requires the running total of ends to reach the run number on each run.